Setting up a scroll pane in the pre- and placement test crashes in two cases. One is when an item after a graphic is not a text item. The other is when a pane holds no text at all. Such panes should lay out normally instead of throwing.

The loop over scrollpaneItems treats any item that follows an IGraphic as text. It casts it straight to IText and reduces its FontSize by 4. If a graphic follows another graphic, or anything else that isn't IText comes after one, that cast throws. After the loop, ScrollIncrement is set to 1.25 times the largest IText font size through Max(). The existing comment already admits that Max throws on an empty sequence when the pane has no text items. Both failures come from assuming every pane contains text in a certain arrangement.

I'll add an "is IText" check to the loop condition, so only text items that follow a graphic get shrunk. I'll also guard the increment with Any() over the IText items. I'm choosing to skip the assignment rather than substitute a made-up value, so a pane with no text keeps whatever default ScrollIncrement it already has. I'll update the comment to match.

Tests should cover three cases. A graphic followed by a graphic should not throw. A pane made only of graphics should keep its default increment. Text after a graphic should still shrink by 4, and the increment should still come from the largest font.